Looking up a GSTIN from the billing app's party screen has no coverage against a simulated GST portal, so we can't tell whether a found taxpayer's details come back correctly mapped. The integration test should prove that searching a registered buyer GSTIN returns the trade name, legal name, state code, address, pincode and status, and that an unregistered GSTIN reports that no records were found.

The e-invoice integration test already checks `GSTNAllowedForEInvoice` and then generates and cancels an IRN through the fake router, but `SearchTaxPayer` on `ABDataService` is never exercised. To test it offline, the router needs a taxpayer-search fake whose answers the test can seed per GSTIN, probably a `TaxpayerSearch` holding a `Taxpayers` dictionary keyed by GSTIN with the portal's raw JSON as the value. That fake is a separate piece of work in the router code. I seed the buyer with lgnm, tradeNam, sts, rgdt and a pradr.addr block, so the test drives the service's own mapping and not a canned response.

The test should pin the mapping exactly. company_name is the trade name and contact_person the legal name. state_code is "29", which does not appear in the seeded JSON and so must come from the buyer GSTIN itself, probably its first two digits. address joins bno, st and loc with ", " and leaves out city. pincode comes from pncd and status from sts. The answer arrives as a JSON string in `JsonDataTableExtn`, so I parse it and compare all six fields in one array assertion, which shows every mismatch together. For the negative case I use a freshly generated GSTIN with state "29" that was never seeded, and assert that the Message contains "No records found". The portal fake must return its not-found shape for unknown GSTINs and not throw.